The stock reorder report endpoint fails on some requests. When the negative-stock option arrives as an empty string instead of "0", the report applies the negative-stock filter as though the user had asked for it, and returns the wrong rows. Separately, products with no order quantity or no reorder difference in the database make the report throw instead of rendering. Those products should appear with an empty order-quantity cell and the same colouring as a zero difference. Users should get a complete, correct reorder report whether or not every item has reorder figures and whether or not the negative-stock option was sent.

The SQL for this report is built by appending fragments. One test is `ddlnegativeStock != "0"`, and when it passes, "AND ( SQTY<=0 OR SVAL<=0 )" is added to the query. An empty string also passes that test, so a request where the dropdown value is blank gets the negative-stock restriction. The client probably sends "" when nothing is chosen. I'll treat an empty value the same as "0" by also checking `ddlnegativeStock != ""`. I'm not changing how ddlIncludeZeroStock is handled: it is tested with `== "0"`, so an empty value there simply adds nothing. A null ddlnegativeStock would still pass both comparisons. Whether null can reach here depends on how the parameters are bound, and I still need to check that.

The crash comes from the row-building loops. There are four near-identical blocks, one per grouping of the report. Each does `Convert.ToDouble(ROW["ORDERQTY"].ToString())` and `Convert.ToDouble(ROW["REORDERDIFF"])`. If ORDERQTY is DBNull, ToString gives "", and converting that throws a FormatException. If REORDERDIFF is DBNull, Convert.ToDouble throws as well. Products with no reorder settings probably produce nulls in these columns through an outer join or a computed expression, so one such row brings down the whole report.

The fix is to check each value against DBNull.Value before converting it, and use 0 when it is null. That matches what the code already does with zero values. For OrdrQty, zero means DR["ORDERQTY"] is left unset, so the cell stays empty, which is what the existing comment describes. For REORSVAL, zero leaves out the `> 0` green branch and falls into the colouring the comment describes as red, together with items below their level. A null difference therefore looks like "no margin", which is a sensible default for missing data.

I considered COALESCE in the SQL, or a shared helper method. Changing the query would also change what DR["REORDERDIFF"] shows, since that column is copied straight from the row. Staying in the C# keeps the displayed value untouched. I'll add the same inline check to all four blocks rather than build a helper. It matches the style of the surrounding code and keeps the change small.

There are edge cases I'm not covering. A non-null but non-numeric string would still throw, though these columns are presumably numeric. Other fields copied across, such as MAXQTY and MINORDERQTY, are assigned directly or through ToString and don't convert, so nulls there don't throw. In the fourth block, REORSVAL is computed before REORDERGROUP is set, but the order doesn't matter. After editing, I'll search the rest of the controller for other Convert.ToDouble calls on these columns, in case a fifth branch exists.

Tests should cover three things. A request with ddlnegativeStock set to "" must not add the negative-stock clause, while "1" must still add it. A row with a DBNull ORDERQTY must produce an empty ORDERQTY cell and no exception. A row with a DBNull REORDERDIFF must get the same COLRE as a row whose difference is 0. Ideally these checks run against each of the four grouping branches, because each one carries its own copy of the logic.